When an element with this velocity behavior is moved to a new parent, the next velocity reading is probably wrong. Positions measured in the old parent's coordinate space get compared with positions in the new one, which gives bogus jumps. Readings after reparenting should begin cleanly from the new parent's coordinates.

The handler reads m_element.Parent. When m_previousParent is non-null and differs from the current parent, it stores the new parent and nulls the local parent so that this one event is skipped. It keeps m_dPreviousPositionX and m_dPreviousPositionY from the old coordinate space, though. The next event then probably measures against that stale baseline and produces a spurious delta. Also, m_previousParent is only assigned inside that reparent branch, at least as far as these lines go. If it starts out null, the non-null guard may never let the check fire. I still need to look at where it is first set.

The fix is to null both previous-position fields when a reparent is detected, so the next event starts a fresh baseline. I also want to record m_previousParent = parent at the end of each processed event, next to where the positions are stored. That keeps it in step with the current parent.

I am keeping the skip-one-event approach rather than converting coordinates between the two parents. Conversion would be more complex, and the baseline may be unreliable at the moment of the move anyway. I need to confirm that the code between these points treats null previous positions as "no baseline yet" and not as zero.

A test should reparent an element mid-drag. It should check that no velocity spike appears on the following events and that tracking picks up correctly in the new parent.